A number of menu and in-level UI behaviours run only under manual play and have no automated tests. These include the goal notice shown before a level is won, the settings popup on the Kakao build, the rate-the-game flow, the shortcuts checkbox, the technical help, screenshot and starring buttons, the play button gated on Kakao sign-in, the level popup's side panel, and the star markers on the score bar. I want tests that drive each of these through the game session the way a player would, so regressions in them show up.

UiMoreTests already drives the game through Session.Play. Its helpers are Menu, Widget and Child. Each test issues text commands such as "click", "frames", "key", "send" and "screen", then asserts on the screen dump. It checks things like background alpha but leaves many popups alone. I mean to add one test per behaviour in the same style, keeping the assertions on what a player would see, plus the few side effects that are hard to see on screen.

For PreWinLevelPopup, the order of events is the point. I open LevelPausePopup over a running level and then call PreWinLevelPopup.ShowPopup with a counting callback. After 20 frames the pause popup should be gone and the notice should read "Reach the target score!", with the callback not yet called. After another 90 frames the notice should have closed and the callback should have run exactly once. That pins "closes itself before the caller goes on": the callback must not fire early, and it must not fire twice.

The settings test needs the Kakao partner, so I pass "--partner", "Kakao" to Session.Play and accept the user agreement first. The checks run in order. Tapping recieveMessagesButton should turn off KakaoPaymentServiceUnity.MessagesEnabledByKakao and clear the toggle. OpenControlSettings should open KeyboardSettingsPopup. The bug report needs an observable output, so I redirect Console.Out around the send click and assert that a mailto URL is opened whose body contains the escaped "uid: " plus the ID read from UidLabel. I restore the console straight after each click. Quitting to the main menu from inside a level should ask for confirmation with the "level will be lost" header, then show "Level 1 failed", and after closing that the player should be back at MainMenuUi with no GameLogic left. I use the same console capture for the rate popup: YesButton should open the market URL with The.config.bundleID, set PrefsKind.rated to 1 and close the popup.

Several buttons are probably not placed on the menu in the default configuration. Where that is the case I create them with Widget and activate them by hand. For the visibility rules I make the "allowed" flag the thing under test. A ToggleShortcutsButton named "Hidden" is created before allowShortCuts is set and must not appear. One created after must appear and flip GuiBase.ShowShortcuts on and off. StarringButton gets the same treatment around Flag.HasStarring. For ConfigPanel I build a secondLevel holding a ScreenShotButton with allowScreenShots on. Clicking the panel should reveal it, and clicking it should log a screenshot name and fold the second level away again. TechnicalHelpButton should list the partner and the campaign progress, including three stars, after I mark level 1 complete with a high score.

The Kakao gate uses the "KakaoUnauthorized" partner. The menu should show kakaoLoginButton and no playButton line. After tapping login and waiting, the play button should appear and The.paymentService should be a KakaoPaymentService. I match "  playButton\n" with the indentation so that other names containing playButton do not give false matches.

The layout tests are numeric and could be brittle. For DifficultySelectorPopup I anchor the side panel's sprite to the popup first, so its width resolves. Two frames in, the panel should be active at x -360 and the main panel offset should be at 180, which is half of it. By 30 frames the panel should have slid in to 0. For the score bar, each star's local position should lie on a 205-radius arc. Its angle is the star's needed score divided by the third star's, times a quarter turn, with sin for x and cos for y, compared to two decimal places. I also need to check that these object paths and names exist as written. The Social tests are getting similar coverage in the same effort, but this file stays limited to UI.